When a tree checks whether it can regrow, the blocker box is sized from its current scale. A cut or shrunken tree then checks a much smaller area than the full-grown tree will occupy, so it can regrow into objects. The check should always use the tree's full starting size.

The regrow check calls Physics.OverlapBoxNonAlloc at StartPosition with StartRotation and _regrowBlockingLayer, ignores the tree's own collider, and uses _cachedTransform.localScale plus fitScaleBoxYOffset on every axis as the extents. Position and rotation already come from the start pose, but the size comes from the live transform. A tree that is being felled or is regrowing from a small scale probably reports a reduced localScale, so the box shrinks and misses blockers that the full-size tree would hit. Swapping in StartLocalScale makes all three inputs describe the same start pose.

I'm keeping the offset logic as it is and changing only the scale source, not rescaling or resetting the transform before the query. The doc comment still says "current scale", so it must change to say start scale. A test should shrink the tree, put a blocker inside the start-scale box but outside the shrunken one, and expect regrowth to be refused.